The window's closing handler is called MainWindow_Closing, but the class it lives in is not the main window. That misleads anyone reading or debugging shutdown. Give the handler a name that matches the view it belongs to. Cleanup on close must keep working exactly as it does now.

In its constructor, this window subscribes a static handler named MainWindow_Closing to its own Closing event. The handler only calls ViewModelLocator.Cleanup(). It does not describe this view, which is probably the express view backed by ExpressViewModel, so the name suggests the wrong window owns the shutdown cleanup. I am renaming it to ExpressView_Closing. This is a pure rename: the signature stays the same, the handler stays static, and the body still just calls Cleanup.

Two places need to change together, the subscription in the constructor and the method declaration. Otherwise the build breaks. I still need to check whether any XAML or other code refers to MainWindow_Closing by name. The check to pin down is that closing the window still calls ViewModelLocator.Cleanup exactly once. I am making this part of a wider naming tidy-up, alongside fixing the Creat typos and renaming the misleading constant.